When the library hits an error while already handling something, it has no way to record the error and its exception where an administrator can find it. I'd like such errors to go to the Windows Application event log under the "DraviVex" source, and writing them must never throw back into the caller.

DebugLogger today only holds a file name and, probably, writes through a StreamWriter to that file. That means an instance, and some caller setup, is needed before anything gets recorded. For errors caught deep in the code, on paths where no logger exists, I want a static entry point that needs no instance and no file. It should write the message plus the exception's full text, separated by a line break, as an Error entry in the Application event log with the source "DraviVex".

The catch is that EventLog.WriteEntry can throw itself. That happens when the source isn't registered and the process can't create it, or when the log is unavailable. The caller is already handling a failure, so I'll catch and discard any exception from the logging itself rather than let it mask the original problem. The method needs System.Diagnostics. Registering the source at install time still needs a look. A test can only reasonably check that the method returns without throwing, even where the source cannot be written.